The HUD menu listener has a few expressions that are noisier than they need to be. The precision label and objective labels wrap values in extra parentheses, and the headlight toggle turns a boolean comparison into a ternary that yields true or false. Please tidy these so the code reads plainly and passes the usual style checks, with no change to what the HUD shows or how the headlights behave.

Right now the precision label sets its text from a parenthesized ParkingPrecision before calling ToString, and the objective labels append a parenthesized hitsAllowed and TotalParkings to their prefixes. The parentheses around a single operand do nothing. In the headlights handler, EnableHeadLights gets (lightsposition > 1) ? true : false, and that is just the comparison itself. All of this is style noise that analyzers usually flag. It hides nothing, but it makes the code harder to read.

I'll drop the redundant parentheses and pass lightsposition > 1 straight through. I'll leave surrounding logic alone, such as the hitsAllowed tripling, the color threshold below 50 and the FUNMODE branch, so the change stays purely mechanical. On the string lines, removing parentheses is safe because each operand is a single member access, so concatenation precedence can't change the result. If someone later adds arithmetic there, the parentheses would matter again. No other files need touching. A test, or a quick check in play mode, should confirm three things: the label texts match their previous values, the precision color still switches correctly, and headlights enable only when lightsposition is above 1.